The PDB access code that keeps the channel browser's sections in the project settings file in step with channel table changes no longer builds against the studio's current settings service and channel type enumeration. It still refers to the settings service through a short name and to channel kinds by names the enumeration no longer has. It should build again against the current types and keep its behaviour. Internal-variable channels are still skipped, and BlobMode 512 is still written only for the driver kind of channel. Until this is fixed, channel edits cannot update or save the project's settings.

The batch handler first reads the project's SettingsFile from the settings service and collects the sections of modified or deleted rows before anything is applied, so lookups use the old channel names. It then walks the rows again, skipping INTERN channels because they have no tree node. For deleted rows it reads the Type column from the Original version, since the current version throws. At the end it saves the settings file, but only when the settings service instance, the script engine and its ProjectInfo all exist.

The file is part of a wider move off the old SybeRen namespaces onto the MelveLor.Development types. The using lines of a related file are being trimmed and its enum names updated: VTTypes becomes VTType, and FactoryDriverDevice and OPC become Driver and VWOPC. After that move, the bare Services.Settings inside MelveLor.PDB.Access probably no longer resolves to the intended class. I could add a using or an alias, but spelling out MelveLor.Development.Services.Settings at the three call sites is the smallest edit that leaves no doubt. I still need to check that Instance and GetProjectSettings exist on that class under those names.

For the channel kinds, INTERN maps to InternVars and TCP maps to Driver. The INTERN mapping is a rename and keeps the two skips as they are: no section lookup on the first pass and a continue on the second. The TCP to Driver mapping matters more, because it decides which channels keep a BlobMode of 512. Every other type, a DBNull, or any other value drops the column so the node keeps its own default. I should check that Driver really covers the channels TCP used to mean, and that this file's ChannelTypes is the enumeration that now has these members. Other files that still use the old names need the same pass.

A test should feed a changes table containing an internal-variable row, including a deleted one, and check that no settings section is read or removed for it. It should check that a driver row with BlobMode 512 keeps the column, while one with a different value, a DBNull, or a non-driver type loses it. It should also check that Save runs only when the settings instance, the engine and its ProjectInfo are all present.